The game modes' revive callback from the died panel takes a boolean named just `b`. It is unclear that it means whether the player bought back. The name should say that in every game mode that handles the panel, so the revive and fatality branches read clearly.

Right now, `WaitForRestoreHealth` shows the died panel and assigns a lambda to `diedPanel.OnDiedFinished`. That lambda forwards a bool `b` to `OnDiedFinished(bool b)`. When `b` is true, the handler increments `_currentBuybacksCount` and adds 50 percent health to `_leftCharacter`. The summary says that in that case the turn passes to the other side. When `b` is false, the finishing move starts for `_fatalityCharacter`. Nothing in the name `b` says this, so a reader has to trace back to `DiedPanelHelper` to learn that it is the buyback result.

I'll rename it to `buybackSuccess`, both in the lambda and in the `OnDiedFinished` parameter and its condition. The same pattern is copied across the other game modes, including `BirdsHuntGameMode` and the variant that also passes `withCreateFruit`. I'll rename consistently there too, and update the doc comment that mentions `b` by name. This is purely a naming change, and every branch should behave as before. A test only needs to confirm that everything compiles and that the true and false paths still do the same thing: the buyback count, the health restore and the fatality start.